The container tests currently only check that the login multiplexer, the profile sync manager and the play-session manager can be resolved. Nothing exercises a real login through the user-dialog flow. I want integration tests that log a student in and out through the multiplexer against the offline stub backend, with the connectivity ping going to a local server. They should also cover a failed authentication that shows an error dialog until the user answers, and a login cancelled from its progress dialog. Without these, regressions in the dialog-driven login path go unnoticed.

Right now the test class only asserts that services resolve from the container. That catches wiring mistakes but nothing about behaviour. The login path users actually hit, where the multiplexer logs in while showing progress and error dialogs, has no coverage. The natural next step is to drive LoginAccessControllerMultiplexer end to end in the same container, using the stub authenticator and the extension methods LoginWithUserDialog and LogoutWithUserCancellation.

Setup comes first. The connection check would otherwise ping a real endpoint, so each test starts LocalServer.Server and points ConnectionChecker.Settings.endpoint at the server's BaseUri. The multiplexer picks a controller by user type, so I set IUserTypeManager.UserType to Student before logging in. I'll put this in one helper that returns the pending UniTask. That way each test decides whether to run it to completion right away or interact with dialogs first.

The dialog tests can't simply block on the task, because the login waits for a user answer. I'll write an Answer helper. It searches UserChoiceDialog instances for one whose "Message" child Text matches the expected string, advancing Player.Frame until it appears. Then it invokes the named button's onClick, just as a user would. Matching on message text rather than taking the first open dialog matters: the progress dialog and the error dialog can both exist, and the cancellation test must hit the progress dialog specifically. The wait needs a bound so a missing dialog fails instead of hanging. I'll cap it at 5000 frames, with a short sleep per frame so the local server and async continuations get time to run.

For the message strings I'll reference the constants on LoginAccessControllerExtensions, SomethingWrong_Message and LoggingInMessage, through an alias. Copying the texts into the test would let them drift. The button names "Ok" and the "Message" child are assumptions about the dialog prefab's hierarchy. I still need to confirm them there, and that the progress dialog's cancel button really is named "Ok".

The tests should pin down three things. First, a successful student login returns the stub's "student" id and flips LoggedIn to true, and logout flips it back to false. Second, with AuthenticatorStub.CanAuthenticate set to false, the error dialog appears and the task fails with LoginAccessException only after the user answers it. Third, pressing the progress dialog's button surfaces OperationCanceledException and leaves the multiplexer logged out. Running the UniTask through SyncFrames.Run keeps everything on the frame-driven test loop, so exceptions propagate synchronously to Assert.Throws. No production code needs to change for this, only additional usings for the login, dialog, UI and backend-testing namespaces.